When a user starts a new row in a grid bound to a table and then presses Escape, the grid forgets the row, but the table keeps an empty row at its end. Cancelling should leave the table's rows and its source exactly as they were before the row was started.

When a new row is started, the list's AddNew handler (probably via AddingNew) sets e.NewObject to table.Rows at index RowCount - 1. So the table has already grown by one row before the grid shows it. On Escape, the grid calls CancelNew. The base implementation drops the item from the list but does not touch the table, so the empty row stays in the table. Adding that row probably also changes the table's Source, so the table looks edited too.

I'll override CancelNew. Before calling base, I'll note Count and table.Source. If Count goes down, the cancel really removed something, and I'll clear the table's last row through a new ClearRows(IEnumerable<int>) overload and put Source back. For this, the interface needs Source with a setter as well as the overload. Checking Count matters because CancelNew can be called when there is no pending new item, and then it must not remove a real row. A test should add a row, cancel it, and check that the count is back to 3, the pit cells read A, B, C, and Source is still "csv ore.csv".